Sending a message from the client gives the caller no indication of whether anything was actually sent. When the client is not connected, or the write throws, the call silently does nothing, so callers cannot react or retry. Sending should report success or failure, and a client that never connected should report failure.

Today WriteMessage builds the payload in a MemoryStream and writes it to the NetworkStream only when the client is connected; otherwise it just falls through. SessionSend forwards to it with no result. The public SendMessage wraps its write and Flush in a try and swallows any exception in an empty catch, leaving an unused variable e. Every failure path is invisible to the caller. I want each of these to return a bool rather than reaching for events or rethrowing. Rethrowing would change behaviour for existing callers that rely on the swallow, and a bool is the smallest signal that fits the code's shape. I'll keep the swallow, return false from the catch, and drop the unused exception variable.

WriteMessage returns true right after stream.Write and false when it skips the send. SessionSend passes that value through. SendMessage returns true after Flush. I'll add a doc comment that names both failure cases. Callers that ignore the result still compile. A test should pin the plain case: a freshly constructed MyClient that never connected returns false from SendMessage.